The match-end tests pin down the wrong winning margin. When the chasing side falls short, the margin should be the first innings' runs less the chasers' runs. The tests instead expect the target less the chasers' runs, which is one run too many. The tests also never check the match summary card, never cover a chase that loses, and never put a wicket into the innings. The saved-match test only restores within the same session and never checks the ground. The tests should cover each of these cases, so that the result and summary screens are checked against what a player actually sees.

In the defended-total test in MatchEndTests, India score 10 in one over and Australia then make nothing. The test expects "11 RUNS " on the result screen, and its comment says the margin is the target less the chasers' runs. That is not how a cricket margin works. Australia need 11 to win, but India beat them by the 10 runs they scored, less Australia's 0. So the expectation becomes "10 RUNS ", and the comment says plainly that it is not the target's 11. That way nobody later "fixes" it back.

That test also ends on the result screen. The match summary card shows the margin a second time, and so far nothing checks that the two agree. I press Next on the result, wait a few frames, take the MatchSummary panel, and expect "INDIA WON BY 10 RUNS ". I also want the card's player-team score checked. A score with no wickets would hide a mix-up between runs and wickets. So I have the batsman bowled after the 6 and the 4, bring in the next batsman, and dot out the over. That changes the other expectations too. The innings summary reads "10/1 IN 1 OVERS", and the opener's line is "10(3)", because he faced three balls: six, four, bowled. The card should read "10-1". The summary text about Australia needing 11 still holds, because the target is still one more than the first innings. The coin check still expects 100, because the run rate is still 10 an over.

Only the winning side is covered so far. I add a losing chase in BattingOnly mode with TargetRuns set to 20. That means a first innings of 19. The batsman hits a 6 and dots the rest of the over. The result should read "INDIA LOSE BY " and "13 RUNS ", which is 19 less 6, and the summary card should say "INDIA LOSE BY 13 RUNS ". If the code used the target here, it would show 14, so this test tells the two rules apart from the losing side as well. The test's name states the rule so it reads as a spec.

The saved-match test currently goes straight from the main menu to the quick-match button in the same run. Values left in memory could make the restore look right even if the saved state were incomplete. A player resumes after quitting, so I call game.Start() and go back to the main menu before offering the saved match. After accepting, I also check that the loaded level is "Rajkot". Restoring the runs and ball count on the wrong ground would still be a broken resume. The existing checks on CurrentMatchRuns, goodBallCnt and TotalOversToPlay stay as they are.

Nothing outside this file changes. The game's margin code should already produce these numbers, and the tests will show it if it does not. The helpers I use for the wicket and the summary screen, Match.Ball with Match.Bowled, Match.NextBatsman, Match.Press and Match.Panel, are probably already there, since Press and Panel are existing Match calls, but I should make sure they behave as these steps expect. The ten-frame wait after pressing Next is a guess at how long the panel takes to switch. If the summary text is not ready by then, that wait needs a look.

Edge cases: the tie test keeps its empty margin and unchanged coins, and I leave it alone. Trailing spaces in the expected strings follow the existing assertions exactly, because the screens join their pieces with spaces.